Two problems with this character's specials. First, the heavy Lightning Blast uses the light version's attack data, so it behaves and hits like the light one. Second, when a special comes out through the crouching-attack path, it is not recorded as a special, unlike the standing path. Heavy Lightning Blast should use its own parameters, and a special from a crouching input should count as a special.

The state setup registers STATE_LIGHTNING_BLAST_H with "UpdateLightning". Its argument is Parameters.GetAttackIndex(STATE_LIGHTNING_BLAST_L), so the heavy state reads the light state's attack index. The enter parameters differ between the two states (1.72f vs 1f). But the update, and with it whatever attack data the index selects, is the same for both. This is clearly a copy-paste slip, so I pass STATE_LIGHTNING_BLAST_H's own index. That still depends on the parameters having a separate entry for the heavy state, which I should confirm.

CrouchingAttackCheck returns true right away when StandingSpecialCheck succeeds and never sets usedSpecial. Other code probably reads that flag, and I expect the standing path sets it, though I should check. I could make StandingSpecialCheck set the flag itself. That would change every caller, so I set it locally in the crouching override before returning. Tests should confirm that the heavy blast resolves the heavy attack index, that a crouching input firing a special leaves usedSpecial true, and that an ordinary crouching attack leaves usedSpecial unchanged.